The dance keyboard, and the other scripts that build or parse event JSON, still reference the MyJSON namespace. Everything should use the LitJson library instead, so the project stays on one JSON dependency and these scripts keep compiling once the old namespace is no longer available.

In DanceKeyboard, OnKeyDown builds a MyJSON.JsonData and puts the index of the pressed key into it under "key_down". That index comes from System.Array.IndexOf and is -1 for an object that is not in keys. SwitchKeyboard parses its first argument with MyJSON.JsonMapper.ToObject, then reads "show" with ToBoolean. It reads "layer" only when ContainsKey reports it, and otherwise defaults it to false. The same qualified MyJSON names appear across DanceMode, RiftStatis, ChatDialog, PlatformListener, ServerManager and others. So the move has to happen project-wide, or the JSON passed between them would come from two different libraries.

I'm swapping the fully qualified names to LitJson.JsonData and LitJson.JsonMapper in place. A using alias would hide which library each file depends on. The code still relies on ContainsKey, ToBoolean and ToJson on JsonData, so I still need to confirm the LitJson build in the project provides those members with the same behaviour. The remaining files also need the same swap. A test should confirm that a SwitchKeyboard payload without "layer" still gives layer false, and that a key_down payload round-trips, including -1.